Materials taken from an information-price (信息价) source cannot hold what that source provides. The material record has nowhere to keep its core category, loss rate, market unit price, management-content type or project category. It also cannot keep the standard member price and content entries, a mark that the price was picked by hand, or the price as it stood once all price fields were set. These values are lost, so the copy from the information-price row is incomplete.

Today this class carries only fields such as SJTM, bhsDJ and JGM next to its unit price DJ. The action code reads target.CoreDataType and writes Cl_SH and Cl_SJDJ, and the code that applies an information-price row writes CL_Type, BzMemberPrice, BzMemberHl and IsManualXxjSource, and finally calls SetPriceLastValue. It cannot do that until the material has these members. I add them as plain auto-properties. CoreDataType uses the CoreElement enum. CL_Type is a double, because BzMemberHlList.SetAllCatalogNames takes a double.

The two member lists are get-only and created when the object is built. Callers only Clear and Add, so they never see null, and nobody can swap the list out. PriceLastValue has a private setter and changes only through SetPriceLastValue, which copies DJ. That keeps it as a snapshot taken at one moment, not a second writable price. Order matters here: if the method runs before DJ is assigned, the snapshot is stale, which is why the caller notes that it runs last. A test should apply a source row and check that PriceLastValue equals the new DJ, that both lists are non-null, and that they hold only the freshly added entries.